The zodiac frequency statistics in the advanced analysis assign numbers to signs with a fixed cycle that always starts from 鼠. The rest of the library maps numbers by the current year's table, where 01 takes the year's zodiac. Because of this mismatch, the zodiac counts disagree with every other zodiac view. The statistics should follow the same yearly mapping.

Right now `GetNumberToZodiacMapping` builds its table from a hard-coded array of the twelve signs. For each number from 1 to 49 it takes `zodiacs[(i - 1) % SHORT_WINDOW]`, so 1, 13, 25, 37 and 49 all land on 鼠. That cycle ignores the year. It also ties the mapping to `SHORT_WINDOW`, which is a regression-detection window that only happens to equal 12. I don't want to fix this by rotating the local array by some year offset, because that would duplicate logic the library already has. Instead I'll ask `ZodiacMappingHelper.GetNumberToZodiacMapping` for the mapping and look each number up by its two-digit key (`i.ToString("D2")`). That way this analysis can't drift from the rest of the library again.

The helper probably covers "01" through "49". If any key is missing, the lookup throws, so that needs a look. The comment on `SHORT_WINDOW` should drop its mention of the zodiac count, since only the default-gap role remains. The existing engine test should pin the new behaviour. When the newest 30 specials are all 07, the 生肖频率统计 count for this year's zodiac of 07 should be 30. The test should find that zodiac through the shared mapping rather than assume a sign.